AIController still refers to a STANDARD game type and to GunType.NOTHING. Neither exists in the types the new MatchManager and gun code use, so the file no longer compiles. It should build again with the same bot behaviour: retreat in solo matches when away from real players, and only loot real guns from crates.

The match code is moving to a shared GameType enum. Other classes now compare against GameType.SOLO where they used names like HUNT, FREE_FOR_ALL or TDM. AIController still checks GameType.STANDARD in the retreat logic. The comment there calls it "a standard match", meaning the every-player-for-themselves mode, and in the new scheme that is SOLO. So I switch the comparison to SOLO and keep the rest of the condition: aiPlayer not null and not nearRealPeople, then retreatState. I could use "!= SOLO" instead, but that would flip the meaning for duo and squad. I need to update the comment's wording to "solo" as well.

The crate-looting loop checks the gun descriptor against GunType.NOTHING. I'm changing that to Gun.Type.NONE, which is probably the nested enum's empty value; I still need to confirm that name. A test should check that a bot in a SOLO match with nearRealPeople false enters retreatState, and that crate contents typed NONE are skipped. I'll also search the file for any remaining old enum names.